On the third-party registration screen, the withholding grid and its delete button go through the old calls. Rows are fetched by the party's Identificacion and deleted by the combination of party, tax type and Aplica. Deleting a party also uses the old "no movements" call. The screen should instead fetch a party's withholding rows by its record number, delete a single row by that row's own Secuencial, and delete the party through the server's client-deletion call. Tests should pin down the request each of these sends.

Today frmTerceroReg calls GetRetencionCliente with TerceroActual.Identificacion to fill the grid. It deletes a row with EliminarClienteRetencion(Tercero, TipoImpuesto, Aplica) and deletes the party with EliminarTerceroSinMovimiento. Deleting by that triple could probably hit more than the one row picked if two rows share those values, and ClientesRetencion carries no key of its own. So I add a Secuencial to ClientesRetencion. On Cliente I add a JsonIgnore'd, read-only Secuencial that returns Codigo, which is the party's record number. In ApiGeneral I add three calls. GetClientesRetencion(Secuencial, SecuencialTercero), where 0 means all rows of the party. EliminarClientesRetencion(Secuencial). EliminarCliente(ListaTerceros). The old functions stay in ApiGeneral, and other callers of them still need a look before anything is dropped.

The tests in ApiGeneralTests should pin down the wire contract. GetClientesRetencion posts Secuencial 0 and SecuencialTercero equal to the Cliente's Codigo, 12, and returns the row's Secuencial. On a failed response it returns an empty list, not Nothing, so the grid code can rely on that. On failure, EliminarClientesRetencion returns the server's detail text, "fallo", and posts the row Secuencial. EliminarCliente returns OK and posts ListaTerceros with each party's Identificacion, here 700. Going through Cliente.Secuencial in the test keeps the Codigo mapping covered rather than just passing 12 by hand.